The music module is cluttered with explicit casts of `audioService` to `IMusicService` at every call to the music API: `PlayMusic`, `StartMusicLayer` and `GetOrCreateMusicLayer`. The same noise appears across the codebase, as redundant casts to interfaces, base classes and numeric types. These casts hide intent and make the code harder to read. The module should call the service directly, with behaviour unchanged, as part of a wider redundant-cast cleanup.

In `MusicAudioModule`, each use of `this.audioService` for music work goes through `(IMusicService)this.audioService`. That happens where the event handler stores it in a local `musicService`, in the victory-condition handler that calls `PlayMusic(2, this.imminentVictoryMusic, PlayMode.Replace)`, before `StartMusicLayer(1)` when the ambiance layer is set up, and in `InitializeMusicLayer` for `GetOrCreateMusicLayer`. I'm dropping the cast in these four places so the calls are made on `audioService` itself. That only compiles if the declared type of `audioService` already exposes these members. It should be `IMusicService` or a type that implements it. I'll confirm the field declaration, probably in `AudioModule`, before relying on it. Adding a separate typed field or a helper property would also work, but it adds state for no gain.

The other files get the same treatment: casts to `IGuiService`, `SimulationObjectWrapper`, `GuiElement`, `GuiPanel` and the double cast in `DepartmentOfCommerce`. An implicit upcast resolves to the same method, so behaviour should not change. The numeric casts need more care. In `QuadRenderer`, dropping `(int)` from `RendererContextIndex` assumes the value is already an `int`, or that the overload resolves the same way. In the ground-battle window, dropping `(float)` before `value[troopTypeIndex]` keeps the same result only if the addition still happens in `float`. I'll check both.

No new test is needed. The existing audio and GUI tests should pass unchanged, and a clean build is the main proof that every cast really was redundant.